This bidder module no longer builds cleanly against the current shared framework. Its node-collection lookups still go through the old untyped current-model accessor. Its file-category switch in the export packaging still uses the old names for the tender, Q&A and bill-of-quantities document types. Tender and Q&A documents need to go into the "招标文件" or "答疑文件" folder under their top-level menu title, and bill-of-quantities documents need to go into "工程量清单". The save-time output cleanup and file-mark refresh also need to keep working, so bidders get correctly structured packages.

Today this class reads 编制文件, 编制清单 and 开标信息 through the untyped StructureModel.Current. That happens in three places: when it marks the last drafted-file node as able to show its add button, after importing a Q&A update in ImportAndUpdateDY, and in the save routine that fills missing units and reconciles generated outputs. The export routine switches on item.类型 using EFileSort members named 补充文件, 招标人说明补充文件, 工程量清单格式标准 and 工程量清单附录文件. Those references appear to be out of step with the framework now: the node collections are reached through the typed model, and the document categories have new names.

For the collection access, I'll switch to StructureModel<GModel>.Current. That way SortByCatalog, FindNodeTree, HasChild, OutFile and the node's Tags resolve against the typed node model. I only convert the lines that walk or query node collections. The assignments of 省编号, 市编号 and 平台编码 stay on the untyped accessor, and so do the two CalcNodeTreeFileMark calls. I don't want to widen the edit beyond what needs the typed collections. I expect both accessors reach the same current instance, so mixing them inside one loop should be harmless. That still needs a look, because if they could ever diverge, the file mark would be computed from a different tree than the one checked for errors and update ticks.

For the enum, I map by meaning, not by keeping the old spelling alive through aliases. 招标文件 is unchanged. The supplementary and tenderer-supplement cases become 答疑正文 and 招标附件. The two bill-of-quantities cases become 清单正文 and 清单附件. The destination logic doesn't change: tender and Q&A items go under item.一级菜单标题, into "招标文件" when that title is exactly "招标文件" and otherwise into "答疑文件". Bill items go into "工程量清单" under the same title. I'll keep the existing comment wording about tender and supplementary files, since it still describes the routing. A case I should confirm is that 招标附件 really belongs with the tender/Q&A group and not with the bill group. The folder choice depends entirely on that grouping.

The save routine's behaviour stays as it is. Drafted outputs whose node tree has any errors are deleted with ClearAndDeleteOutFile. Bill outputs with errors are skipped but kept. For either kind, if no node in the tree has a FileSegment whose UpdateTicks is newer than the output's, the FileMark is recalculated so the output stays valid. Outputs with a null OutFile are skipped before any of this. I'm only changing how the collections are reached.

Related pieces move in step elsewhere. Another file in this namespace needs a using for TORVIVO.Bidder.RenroNor, and its BRIRALIN download path needs to construct ValsaNia_BRIRALINWebServiceHelper in place of the DorsaTra one. A further file gets its duplicate "授权委托人姓名" entry dropped from errorNames. I should check whether this file also needs the RenroNor using for GModel or the renamed enum to resolve.

A test should build an export with one item of each of the five categories. The item titled "招标文件" should land in 招标文件/招标文件, and a tender or Q&A item under any other title should land in <title>/答疑文件. Both bill categories should land in <title>/工程量清单. On the save side, a drafted output with an erroring tree should be deleted, a bill output with errors should be kept, and an unchanged tree should get a refreshed FileMark. After ImportAndUpdateDY, the first leaf node with DisplayType and FileLx of "-1" should have AndNodeButtonVisible set.